StandardTreeDecorator places no trees at present: both its decoration method and its sphere helper are empty, so a world that uses the decorator gets nothing where a tree should stand. Trees are wanted: a trunk rising from the ground cell with a leafy crown at its top. The tree should keep within the decorator's block size in width and height, and its leaves should never overwrite existing blocks.

Both CreateDecorationAt and CreateSphereAt have empty bodies, so nothing is placed. The crown's size should come from BlockSize. I take the radius as BlockSize.x / 2 - 1, which keeps the crown's diameter inside the footprint width. The trunk height is BlockSize.y minus that radius, minus a random amount from random.Next(0, 3), so trees vary a little in height and the crown's top stays under BlockSize.y. The trunk is a column of "treeTrunk" running from blockY + 1 up to blockY + trunkHeight. It is placed with SetBlockWithoutNotify because this is generation and no neighbour updates are needed. The crown is centred on the trunk's top block.

In CreateSphereAt, I loop over the bounding cube and clamp every axis to the chunk, from 0 to ChunkBlockX/Y/ZDim - 1. A tree near a chunk edge, the floor or the ceiling then gets a clipped crown rather than an out-of-range write. Decorating neighbouring chunks seems too much for now. A cell gets leaves only if it lies inside the squared radius and GetBlock reports type 0. That check keeps the trunk and the terrain intact. The metadata byte is written into the leaves' meta. A small radius (BlockSize.x below 4) gives a zero or negative radius. A radius of 0 gives only the crown's centre cell, which the trunk's top already fills, so no leaf, and a negative radius places none, so that probably needs a look. Tests should check that the trunk column is present, that leaves sit only where air was, and that no block is written past the chunk bounds.